Picking a sample that ships only a .sln, with no .cs or .vb file in its folder, crashes the explorer, and the test harness that dumps the selected line crashes with it. Such samples should be selectable and their readme shown without a failure.

In the test helper, the selected ListLine's csrow is read by reflection. When csrow is negative, the code falls back to vbrow and indexes table.Rows with it unconditionally. A .sln-only sample has no row in either language, so both indexes are negative and table.Rows throws. The application's selection handler does the same thing, so it needs the same guard there as well, keeping row null when neither index is non-negative.

In the helper I read vbrow up front and only look up the row, and append the CSProjFile and VBProjFile names, when csrow or vbrow is at least zero. The line text and button states are still printed for every selection. I'd rather build one string and write it once than return early, because the readme TextBox dump that follows still has to run for these samples. A test should select a .sln-only sample and check that the output has the line and button state, has no project-file columns, and still prints the readme.